Several rendering helpers in the chart code have names that say nothing about their job, such as the readiness check on a series before it is re-parented to the view, the clamp applied to strip coordinates, and the call made for blinking highlighted collections. Readers have to follow each call to learn what it does. I want these helpers to have descriptive names, with rendering behaviour left exactly as it is.

In this file a series is checked with rbnxq(m_viewXY), and SetNewParent(m_viewXY) is called when that check returns false. Before an X or Y strip's points are written, its two edge coordinates pass by ref through rbjuf. A highlighted collection set to blink has rbivg(pass, false) called on it, and then the rbixa counter goes up. None of these names explains itself, and the nearby comments have to make up for that. The fix is a pure rename: rbnxq becomes AssignHighlightingToProperAxis, rbjuf becomes ClampToClipLimits, and rbivg becomes FreeDataLineStroke. The arguments, the negation and the control flow stay as they are.

The definitions live elsewhere, and every call site must move with them. The rbnxq check shows up in many other renderers too, including constant lines, bar series, high-low series and line series. Other helpers in neighbouring files get the same treatment, such as the error-bar drawing, fill and value-to-coordinate helpers. Comments that still use the old names, like "When rbnxq is false", are worth a look. No behaviour should change, so the main test is that the project builds with no references left to the old names and that chart output stays the same, including the blink counter and the strip polygons.